The facade classes in BusinessFacade.His.Common, such as the minority, medicine type, province and rebate setting facades, all name their local business-rules instance `ara`. The name says nothing about what the variable holds, and it is repeated across every method and many files, so anyone reading or maintaining these facades has to stop and work out what it means. I want the local that holds the rules object to have a clear, self-describing name, applied the same way in every facade. Nothing the facades do should change: no behaviour, signatures or exception handling.

In the minority facade, every method creates a fresh `BusinessRules.His.Common.MinorityRules` object and stores it in a local named `ara`. The method then forwards to `insertEntity`, `updateEntity`, `deleteEntity`, one of the two `FindByPrimaryKey` overloads, `FindAll` or `GetMiNority`, and any exception raised inside the `try` is turned into another exception in the catch block. The name `ara` is unclear and gives a reader no hint that it is the rules object. The same name appears in the medicine type, province and rebate setting facades and probably in others, so the fix has to reach all of them to keep the layer consistent.

I am renaming the local to `rules` in every method. It is short, matches the type name suffix and reads naturally at each call site, for example `rules.FindAll()`. I considered a longer, type-specific name such as `minorityRules`, but then each file would use a different word for the same role. One shared word is easier to scan across many near-identical facades. I am also not pulling the instance into a field. The comments in these classes say a new rules object per call keeps calls independent and the facade stateless, and that design stays.

The one method that needs care is the one calling `GetMiNority`. Its rules object is built before the `try`, so a failure in the constructor escapes the catch that wraps in LogonException. I rename the local there too but do not move the construction. Changing which exceptions get wrapped is a behaviour change and belongs in its own task. The province facade has a method that widens a string to `object condition` before calling `FindByCustom`, and the rebate setting `FindByPrimaryKey` takes an object key. In both, only the receiver name changes, so overload binding stays as it is. I also keep the odd-looking `GetMiNority` spelling, because it is a method on the rules class and not mine to rename here.

This is a local rename, so callers, signatures and any remoting surface are unaffected, and no other code needs to change for it. I will still search the rest of the facade files for remaining `ara` locals so the convention is complete. A test only needs to confirm that the project compiles and that existing facade behaviour holds. Insert, update, delete and the find methods should still reach the rules layer and return its results. Exceptions raised inside the `try` should still come out wrapped as before, and the `GetMiNority` constructor path should still be unwrapped.